The UI tests can only drive the readings page. They cannot reach the settings menu, which covers displayed data, unit format, DCC address and the like. That leaves saving and car commands untested. Tests need to be able to open settings, tap a row by its caption, and read a row's value.

The test session helper already wraps the readings page. It reads item values through Phone.Run and waits for printed car output. It has nothing for the configuration screens. The settings menu is reached from a toolbar item captioned "Settings" on the readings page. Its rows are view-model items that have a Caption, a Text and an OnClicked command. So I can open the menu by activating that toolbar item through IMenuItemController, then wait with Phone.Until until Phone.Top is a ConfigPage. I can also tap a row by executing its OnClicked with a null parameter, which avoids synthesising real touches. The toolbar activation, the tap and the row read run on the UI thread via Phone.Run.

Tap and Text look at whatever ConfigPage is on top rather than one captured page. Sub-pages such as "Format units" are probably ConfigPage too and get pushed after a tap, and this lets the same helpers work there. Single() should fail loudly if a caption is missing or duplicated. Tests should pin down the menu captions, the unit-format save and its reformatting of readings, and the address clamping sent to the car.